Two things are broken in the particle display. Particle trails never draw, because the trails never learn where the particles have moved. Changing the particle size at runtime also only affects particles that have not been resized yet, so the size slider seems to do nothing.

In UpdateParticles, each particle's interpolated position m goes into the particle system's _points[i].position, but the particleController's transform never moves. Its ParticleTrailController is never told to record anything, so it has no positions to turn into segments. I'll set particleController.transform.localPosition to m and call RecordPosition right after, in the same step that updates the point. Trails and particles then follow the same path. The trails manager now passes its collected segments to the line renderer, which this depends on.

SetParticleSize only stores _currentParticleScale. The comment says only particles not yet scaled pick it up, because the one-time scaling in UpdateParticles skips anything already marked. I'll reset _allParticlesScaled and clear _hasBeenScaledAlready, so every particle goes through that scaling again. I'm not adding a second scaling path. The null check covers a call made before the array exists. A test should change the size after every particle has been scaled and check that all of them take the new size. It should also check that the trail positions match the particle positions.